The Ctrl+Delete handlers for the two phone combo boxes, modemPhoneServer and ownPhone, keep the number being deleted in a local named string_to_be_removed. The name is long, uses snake_case in C# code that otherwise does not, and says nothing about what the value is. The handlers should read more naturally, with a short, conventional name that says the value is a phone number. The behaviour must stay exactly as it is: the confirmation prompt, the removal from the shared archive and the combo box, and the revalidation afterwards.

Both handlers, modemPhoneServer's Ctrl+Delete handler and ownPhone_KeyDown, follow the same pattern. They return unless the key is Delete with Control held. They read the combo box text into a local and return if Common.ArchiveOfPhones does not contain it. Then they ask a Yes/No question whose default is the second button, and on Yes they remove the value from the archive and from the control's Items and call tbModemDescription_Validating. The local is string_to_be_removed, which breaks the file's naming and only describes what will happen to the value, not what the value is.

I'll rename it to phone in both handlers. The value is always a phone number taken from the combo box text, so that name fits and is short enough to read well inside the message string. I'm not pulling the duplicated confirm-and-remove logic into a shared helper here. That would be a structural change, and the request is only about readability. The two handlers also differ slightly in layout and comments, which I'll leave alone. The rename covers every use: the Contains check, the string concatenation in the prompt, and the two Remove calls. That keeps the user-facing Russian prompt text byte-for-byte the same.

The variable is method-local, so nothing outside these handlers references it and no other code needs to change. There is no new behaviour to test. The existing checks are enough: Ctrl+Delete on an archived number still asks for confirmation and removes it on Yes, and it is ignored for numbers that are not in the archive.